Two problems turn up when loading data. The first is that label generation can hand back a label that already exists in Corp.UniqueLabel, because one branch stops searching without checking the table. The second is that a failed lookup in the conversion queue can leave a stale convention id in the record, which adds a product that should be skipped. Generated labels must be unique, and failed lookups must add nothing.

In the label loop, the else branch sets Looking = false at once. So whatever candidate NewLabel holds at that point is accepted without a check against Corp.UniqueLabel. The fix is for that branch to check the same way: count rows where UniqueLabel equals the clipped NewLabel using QuerySingleValueParam. If a row exists, append "1" and loop again; a count of zero ends the search. The existing 58-character LEN stop after the branch still bounds the loop, so appending suffixes cannot run forever. A test should seed a colliding label and confirm a suffixed, unused label comes back.

In the convention code, the GET on ConvQ by Cvtid can fail. The current comment admits that the id left in the record then decides the outcome, so CorpConventionID from an earlier row can trigger GetCorpProdId and an add. Rather than piling the error check into the later condition, I'll CLEAR the record when ERRORCODE is nonzero. Then CorpConventionID > 0 fails naturally, and I'll update the comment to match. A test should make the GET miss after a successful one and assert nothing is added.